Some TIFF files leave out the BitsPerSample tag, and reading them fails with an exception when the page is parsed. The TIFF default should apply instead, treating a missing BitsPerSample as one bit per sample. That way such valid files open as bilevel images and are not rejected.

Right now `page.bitsPerSample` comes from `Tag.find(tags, TagID.BitsPerSample)`, and the code reads `bitsPerSampleTag.wordArrayValue` directly. When the tag is missing, `find` probably returns null, and that access throws. The comment above it even says a missing tag throws. Just above, `samplesPerPixel` already handles absence with a null-conditional and a default of 1. BitsPerSample has a spec default of 1 too, so the same handling fits here.

I can't copy the `?.` / `??` pattern exactly, because the value comes from either `wordArrayValue[0]` or `intValue`. So I'll check for null first: a null tag gives 1, and otherwise the existing array-or-scalar choice stays as it is, still using only the first channel's value. I'll also update the comment. Downstream code that picks a decoder from bitsPerSample probably needs a look, to make sure 1-bit pages without the tag are handled. A test should parse a page with no BitsPerSample tag and check that it gives 1 and does not throw. It should also check that files with a scalar tag and with a per-channel array still read as before.